In HeroStatisticsItem, the hurt-bar update in both branches stores the pooled SmoothSlider in a throwaway local named _SmoothSlider before calling Do. That name looks like a field and adds noise. The bar should fill exactly as it does now, with less clutter to read.

Right now the code checks hurt > 0 && maxHurt > 0. If both hold, it fetches the SmoothSlider on barHurt through Pool.GetComponent and calls Do with the ratio (float)hurt / (float)maxHurt. Otherwise it calls Do with 0. Each branch declares its own local _SmoothSlider, uses it once, and drops it. The underscore prefix makes it read like a member field, and that is the only thing wrong here. I am not changing behaviour. The same kind of local-variable tidying is going on in other classes alongside this one.

I could hoist the lookup above the if, or compute the target value first and make a single call. Either would change the shape of the code more than needed. Chaining Do directly onto Pool.GetComponent<SmoothSlider>(barHurt) in each branch keeps the guard, the ratio and the argument list (1, null, true, false, false) exactly as they are. The guard still protects the division, so a zero or negative score or top score leaves the bar at 0. A test should pin down that 300 of 1200 gives 0.25 and that maxHurt of 0 gives 0.